The method that expands SMART actions into their combinations is hard to follow. Its two working lists are named lst1 and lst2, and its loop counter is the capitalised Loop, so a reader cannot tell which list holds the last round's results and which one collects the current round. I want the locals renamed so the round-by-round expansion reads plainly. The behaviour, the output order and the caller's list must all stay exactly as they are now.

Right now the method copies actions into generateSmartActions so the single actions come first. It aliases actions as lst1 and uses lst2 to collect new combinations. For each pass of Loop up to level, it walks lst1. On the first pass it checks every entry against _validSmartActions. It appends each item that the entry does not already end with. It then adds lst2 to the result, replaces lst1 with a copy of lst2, and resets lst2. The logic is fine. The names are the problem: lst1 is really the previous round's output and lst2 is the round being built.

I'll rename them to previousRound and currentRound, and rename Loop to round in the camel case the rest of the file uses. The comments that mention the old names have to follow. I'm keeping the copy step (currentRound.ToList()) and the fresh list rather than folding this into a LINQ rewrite, because the goal is readability without any change in behaviour. The existing comments already explain why the copy happens before the replacement, and why previousRound can safely alias the caller's list, since it is only read.

Edge cases stay untouched. An unknown action on round zero still leads to the early exit. A round that builds nothing still leaves every later round empty. The lexer's Select lambdas have the same naming problem, because they all call their parameter create, so I'll rename those too. A test should pin down the exact ordered output for a few inputs and levels, and confirm the input list is never mutated.